Data sync in this view model misbehaves in three ways. Every time the view model is constructed, another user-list reload handler piles up, so one reload request triggers several full reloads. When the background load throws, the user gets no warning. When no previous sync time is stored, the sync-time calculation cannot proceed. Each case should do the right thing instead.

Three separate faults sit in this view model. First, the constructor subscribes to MsgBusiness.UpdateUserListAction with +=. Each new instance adds another UpdateUserList handler, and since the action is probably static, old instances stay referenced. One request then reloads sys_user once per construction. Assigning the action directly means only the latest instance handles it, which fits the intent that there is one reload request and one responder. Unsubscribing when the view model is disposed would be cleaner, but I see no disposal hook to attach it to. Second, BWLoading_RunWorkerCompleted only checks updateFailDatas. If DoWork throws, e.Error carries the exception, the flag may never be set, and the user sees nothing. I'll extend the condition so e.Error also shows the "部分数据下载异常" box.

Third, RequestSynDataTime is normalised to "" when blank and then passed to Convert.ToDateTime. That call can't parse an empty string and probably throws a FormatException. I'll fall back to DateTime.Now when the value is blank. The 30-second rewind applied afterwards stays as it is. Tests should cover a first run with an empty sync time, a worker that throws, and building the view model twice to confirm a single reload.